When a parameter file is loaded, the three proportional-channel input boxes and the two servo (PWM) output boxes do not always show the values stored in the file. Selecting the first box rewrites the stored settings before the remaining boxes have read them, so later channels and outputs pick up wrong choices. Loading a file should show exactly what the file contains.

Today the page-filling code sets cbProp1Input, cbProp2Input and cbProp3Input from bit fields of parameterfile.propio, then sets cb_PWM1Output and cb_PWM2Output from bits 0 and 1 of parameterfile.pwmio. It reads the live fields each time. Setting SelectedIndex fires each box's change handler, and the new comment states that those handlers rebuild propio and pwmio from all the boxes. So once cbProp1Input changes, the handler packs propio from boxes 2 and 3 while they still hold stale selections. The next assignment then reads that overwritten value. pwmio can be clobbered the same way before the servo boxes are set, probably by the same handlers.

The smallest fix is to copy both bytes into locals before the first assignment and decode every box from those copies. The other route would be to unhook the handlers or add a suppress-updates flag around loading. That touches more code and is easier to get wrong. With the copies, the handlers still run, but by the last assignment the boxes match the file, so the final rebuild writes back the original values. The bit decoding stays exactly as it is. A test should load propio 39 and pwmio 2 and check that the boxes show 3, 1 and 2 and then 0 and 1, and that parameterfile.propio and pwmio are still 39 and 2 afterwards.